When the data folder changes, the storage is closed and then loaded again, but the main menu does not follow. After the reload its favorites entry stays unavailable even though storage is open again. The menu should track every close and reload for as long as it is shown, not only the first load.

The master menu probably subscribes to storage state when `ViewAppeared` runs. It enables `FavoritesCommand` once storage is loaded, and it disables the command when `Storage.CloseDataFile()` fires. A data-folder change closes the storage and loads it again via `Configuration.SetInitialConfiguration(false)`. That second load likely goes unnoticed, maybe because the subscription is dropped on close or the notification only covers the first load. I still need to check exactly where the menu hooks into the storage lifecycle. Whatever the cause, the menu should listen for the whole time it is shown.

I'll pin this down with a test that creates the storage and closes it. Then it starts the app, builds `MasterViewModel` through IoC, calls `ViewAppeared`, and waits until `Repositories` is set and favorites is executable. Next it closes storage, waits for favorites to become disabled, reloads the configuration, and expects favorites to become executable again. Using `WaitFor` at each step avoids timing flakiness from asynchronous notifications.